The client's unique id is the only piece of connection state kept in an auto-property with a private setter. Every other piece, such as the server and the blackboard, lives in a plain private field. The id should be stored the same way, and the public read-only access to it must stay unchanged.

Right now `NetClient` keeps `m_server` and `m_blackboard` as private fields with getter-only properties in front of them. `Uid`, by contrast, is an auto-property with a private set, assigned from `server.AddClient(this)` inside the Hosting branch. That hidden backing field breaks the class's pattern. It is probably also harder to inspect or reach from tooling than a named field, which is likely why the other files touched alongside care about it. I'll add an `m_uid` int field initialised to 0 and make `Uid` a plain getter over it. I won't just make the setter public, because that would let callers overwrite the id.

Behaviour should not change. Before any connection the id is 0, which matches the old default. It is only set when the server's State is Hosting, and it keeps the value returned by `AddClient`. Callers reading `Uid` compile as before, but anything that assigned `Uid` needs a look. A test should pin three things down. A fresh client reports 0. Connecting to a hosting server makes `Uid` equal to what `AddClient` returned. Connecting to a non-hosting server leaves it at 0.